Some local variable names in the view model code misdescribe what they hold. The single property value being validated is called `values`, and the view-model info is called `viewModelType`. That misleads readers. Rename them to say what they contain, with no change in behavior, so the validation and command-wiring code reads accurately.

In the property validation method, the result of `PropertyCache[propertyName].GetValue(this, null)` is one object: the current value of one property. It is stored in `values` and then passed to `Validator.TryValidateProperty`. The plural suggests a collection, which could make someone think multiple values are validated. I will rename it to `value`. The related helper has the same issue: `GetViewModelInfo` returns an info object exposing `AutoInitCommands` and `CommandProperties`, yet its local is named `viewModelType`, which reads like a `Type`. It becomes `viewModelInfo`.

These are pure local renames, so no signatures change and no callers are affected. The lookup, the `ValidationContext` with `MemberName = propertyName`, and the `Errors.SetErrors` path stay as they are. I still want to check for other uses of these locals further down each method so that nothing is left half-renamed. Existing validation and command-hookup tests should pass unchanged. No new test is needed beyond confirming the project still builds.